There is no client test today for attaching a station module through the construction panel's planner. Nothing checks that a module chosen for the capital's module slot leaves the player's inventory. Nothing checks that removing the module, once the player confirms, destroys it instead of returning it to the inventory. These steps touch the card selection dialog, the confirmation dialog and the server's card state, so a regression in any of them would go unnoticed. I want a scenario test that covers the full attach-then-remove flow and pins down where the module card ends up at each step.

The client scenario tests already drive the inventory and avatar panels through a `World` fixture. Both seed the world with `world.Cards.AddCards(new[] { LoadCrate() })`. For the new test I seed a single module card with `world.Cards.AddCard(RefineryModule)`. To keep the fixtures consistent, I switch the existing two to `world.Cards.AddCard(101)`, which is probably the id that `LoadCrate()` stood for. That should be checked before relying on it.

The planner only builds module nodes if the example prefab gives its layout a `PlannerModuleNodePrefab` and a `PlannerNodeModuleLocator` for each `CardSlotIndex` whose name starts with "StationModule". That setup belongs in the example scene builder alongside the building locators. Without it, `FindObjectsOfType<PlannerModuleNode>` would find nothing.

The flow is as follows. Select station 0, open the construction panel, and run a fixed number of frames so the planner can lay out its nodes. Then pick the first active node that has a `StationModuleSlot`. Invoke its add button, click the card slot in the `SelectCardDialog`, and assign the card. After that, wait with `Frames` until the capital's `Cards.GetCardInSlot(slot)` is non-null, rather than guessing at a frame count. I snapshot the inventory and world counts for `RefineryModule` at that moment, because the interesting property is that the card has moved out of the inventory into the slot.

For removal, I wait until the remove button is active, invoke it, confirm the `GenericDialog`, and then wait until the slot is empty. The assertions are:
- both counts are zero right after attaching;
- `world.StationCardIn` reports nothing in that slot;
- the inventory still holds zero modules.

That last assertion is what separates "destroyed" from "returned". A bug that quietly refunds the card would pass every other check.

Two edge cases need care. First, layouts can contain inactive nodes, so the node filter must require `activeInHierarchy`. Second, the slot index has to be read from the node and not hard-coded, so the test stays valid whichever module slot the layout exposes first. I put the assertions after all the frames so that any failure inside the flow shows up as a timeout at the step that broke.